The preferred-vendors form swallows errors without a word. When saving, refreshing the parent item form, or reloading data fails, the empty catch blocks hide the failure, so the user sees nothing and support has nothing to diagnose. The handlers also leave SAP B1 UI COM objects unreleased, including the parent form reference, the form fetched only to check it is still open, and the form used during load. Over a long session this can pile up references. Errors in these paths should be logged and shown to the user, and the COM references should be freed once they are no longer needed.

Today the handlers for this form wrap their main work in try blocks whose catches are empty: the one around the save/mode logic, the one around the after-update refresh of the parent form, and the one around LoadFromForm/LoadToFormAfterLoad. Whatever goes wrong there disappears. The rest of the code base already reports errors through ExceptionHandler.RegisterErrorAndDisplay with the message, a flag and the exception itself. Using that same call in these three catches makes the failures visible and logged in the usual way, so that is the natural choice over writing a new logging path.

The other problem is COM lifetime. The open-form check calls ConnectionHolder.Application.Forms.Item(parentFormId) only to see whether it throws, and it drops the returned form object without releasing it. I wrap that call in Core.DI.Tools.Memory.ReleaseComObject, which frees the object right away. The exception-based check behaves as before, because if Item throws there is nothing to release and the surrounding catch still runs.

In the after-update path, the block guarded by parentForm calls AfterUpdate, selects the parent, activates menu "1304", reselects this form and cancels bubbling. I put that block in a try/finally that releases parentForm, so the reference is freed even when one of those calls throws. The order of select, menu activation and reselect has to stay as it is, because the comments explain it depends on which form is active. The original catch around the block should stay, since it now reports the error after the finally has released the object. In the load method the finally already sets the mode and unfreezes the form. Releasing form after form.Freeze(false) is the correct order, because the form must still be usable for those calls.

I have to be careful about releasing objects that are still in use. Whether the form released in the load method is owned by that method or passed in by a caller that keeps using it still needs a look. If a caller holds the same runtime-callable wrapper, releasing it here could break later calls. The same check applies to parentForm's origin, though it appears to come from a fresh lookup. Also, showing errors with RegisterErrorAndDisplay now puts a message in front of the user where there was silence before, so expected failures should not be routed through it.

For testing, I would force an exception in AfterUpdate or LoadToFormAfterLoad and check that the error is registered and displayed. I would also close the item form before saving and confirm the closed-parent path still works without leaked errors. Finally, I would run repeated save and load cycles to confirm nothing fails with "COM object separated from its RCW", which would mean something was released too early.